Two problems in the engine wrapper. First, SetSortParameters sizes the native array of sort-key pointers as if every pointer took 4 bytes, so on 64-bit processes the buffer is too small. Second, GetGamename reads the gamename into a native buffer but never hands the text back to the caller. Callers need correct sizing on any architecture and need to actually receive the gamename.

SetSortParameters takes the length of sortKeys and multiplies it by a hard-coded 4U to get the byte count for the native pointer array. The overflow guard uses the matching constant 1073741823, and anything above it asks for uint.MaxValue. On 64-bit the pointers are 8 bytes, so the allocation holds only half the keys. I will base both the product and the cap on sizeof(sbyte*) and get the cap from uint.MaxValue divided by that size. That keeps the existing behaviour of saturating to uint.MaxValue past the limit, and it gives the same numbers as today on 32-bit.

GetGamename takes gamenameOut as an ordinary string parameter, so whatever it writes stays inside the method. I am making it an out parameter, which is a breaking change to the signature, so every caller has to be updated and pass out. The method body still has to assign gamenameOut from the native buffer before freeing it. That assignment needs checking, because the compiler enforces it for out parameters. A test should call GetGamename on a server from an updated list and check that the returned name matches. A second test should run sorting with several keys, ideally in a 64-bit process.